When the single saved server record has expired, RecuperarServidor ignores which domain that server belonged to and refreshes through the generic broker path. It should instead ask the broker again for the saved server's own domain, so the caller gets that domain's current address and credentials.

Today RecuperarServidor loads the saved ServidorDTO. If its Validade is in the past, it replaces it with AtualizaServidorViaBroker(true, string.Empty). The empty string means the expired record's Dominio is thrown away, so the refreshed server need not match the domain the user was working with. The fix is to keep the domain and call ConsultarServidor(servidor.Dominio). The null-conditional comparison protects the dereference: with nothing saved, servidor?.Validade is null, the comparison is false, and we still fall through to the Uri check, which throws ValidationException. A null Dominio on a saved record is still worth a look.

A test should save an expired ServidorDTO for "pcrab" with a bogus Uri. It should then check that RecuperarServidor returns the broker's endpoint and password for that domain, not the stale saved values. I'll also update the doc comment.